Gui.Root exposes a pile of static aliases (current, rbj, _Sgl, novel, and others), all returning the same Instance, and callers pick among them at random. That makes the code harder to read and search. The prologue story script still reaches the novel through one of these aliases. It should go through the one canonical accessor so the redundant aliases can be retired without breaking anything.

TelretiaStory_Prologue calls Gui.Root.novel.setupNovel() in Start, when m_nTlNextIndex is below 2, and again in PrologueCallback when a scenario reports E_End. PrologueEnd calls Gui.Root.novel.destroyNovel(). In Root, novel is just a static getter returning Instance, as are current, rbj, _Sgl and several more. So each of these calls already hits the singleton, and switching to Gui.Root.Instance changes no behaviour. I'm dropping the novel and _Sgl aliases, along with homeParam on the IHome side, so every caller has to move first or the build breaks.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity this cleanup is meant to remove. Here I only touch the three novel calls. The scenario setup, the callback flow and the index advance in PrologueEnd stay as they are. Other files also use novel, _Sgl or homeParam and need the same swap, and I still need to check the project for any remaining references. A compile is the main check. A quick run of the prologue should then confirm the novel is set up before each scene and destroyed at the end.